In PropertiesReader, the private method that issues the next read request is named GetNextProperty. The name suggests a getter that returns a value. It actually starts an asynchronous read and continues the callback chain. It should have a name that says it performs a read, so readers of the chaining logic aren't misled.

Right now the one-outstanding-read chain runs through a method called GetNextProperty. It is called once to kick off reading, and again from the completion path. It also calls itself when a message's DC is in _nonRespondingMemoryBanks, recursing once per skipped block, and the completion path calls it again at the end of normal processing. The method returns nothing and first checks AbortOperation. So "Get" misdescribes it, and someone reading the recursion comment could think it merely fetches a cached property. I'm renaming it to ReadNextProperty, which matches the verb the surrounding comments already use ("each completion callback starts the next read").

This is a pure rename of a private method, so behaviour doesn't change. There's no public surface, and no reflection or string lookup is likely. I still need to search the project for any other textual reference. All three call sites need updating, along with the declaration. Existing tests of the read sequence and abort handling should pass unchanged. No new test is needed beyond confirming it compiles and the existing ones stay green.